When the program is run with "-f" and a list file, a line whose virtual directory cannot be created (for example, one whose application already exists) shows an error message box. The program then exits anyway as if every line had succeeded, so the user has no chance to look at what failed. A failed line in the file should leave the form open, the same way an error does elsewhere, rather than ending quietly through the idle exit.

In the file-list branch of the form's startup, each line is read and passed to CreateIISVirtualDirectory. A failed line raises ErrorFlag, and the error box reads "Error creating" plus the application name. After the loop, the code sets ErrorFlag to false before it hooks IdleHandler onto Application.Idle. A comment there says this is meant to make a readable file always end with the idle exit. That reset throws away the record of a failure, so the idle handler closes the program even though a line went wrong. The fix is to drop the reset and let whatever the lines set stand. The idle handler presumably already checks ErrorFlag before exiting, but I still need to confirm that. Forcing the flag true or special-casing the idle handler would be worse, because the flag already carries the right meaning.

The test needs a list file with the same "App1" line twice, so the second line fails on an application that already exists. The program builds the path as its own folder plus a backslash plus "list.txt", so the test writes to that exact name. CLargs is set to "-f list.txt" by reflection. One timer closes message boxes and records their titles. It should catch exactly one "Error creating App1" box. A second timer, after the idle exit would have fired, checks that the form is still visible. Without that check, the error box alone would pass while the early exit went unnoticed.